The table lookup calls in the quartz gift class selection window (item, quartz gift and quartz class by ID) no longer match the table manager's lookup signature, which now probably expects a second integer argument. The client needs to build again. Every lookup should still return the same row it returns today, so that the recommended set description and the gift-use checks behave exactly as before.

Right now this window calls TableManager.GetQuartzClassByID(m_CurSelectClass) in two places to fill m_SetdescLabel: once at setup and once when the selection changes. On confirm it calls GetItemByID and GetQuartzGiftByID with QuartzGiftChooseWindow.m_ItemId, and returns early on null. All of these use a single argument. The table manager's ByID accessors probably now take an extra integer, likely an index among rows that share an ID, so these one-argument calls stop compiling. The fix is to pass 0 at each call site, which picks the first entry and so keeps today's behaviour. I could instead give the new parameter a default value in TableManager, which would leave callers alone. But explicit arguments keep every call site consistent and make the choice of row visible, so I'll update callers directly.

The null checks after the item and gift lookups stay as they are. An ID with no row still returns early, and the description text is still built from the class row. The same edit is needed everywhere these accessors are called: the pos class select, pos select, gift choose and num choose windows, IntimacyBuyController (including GetCardIntimacyGiftItemByID), and the store, ornament, pandora, richman and flower items, plus any remaining callers that a full build will surface. The check that matters is a clean compile, then confirming that opening and changing the class selection shows the same recommended text and that confirming a gift item still passes its table checks.